Reading the machine model can make the add-in fail. GetModel queries WMI for the manufacturer and model, and any exception that query throws goes straight to the caller. The query can fail on some machines. The method should report "Unknown" when the query fails, just as it already does when the query returns nothing.

Right now GetModel builds a ManagementObjectSearcher over Win32_ComputerSystem and takes the first "Manufacturer Model" string. It falls back to "Unknown" only when the result is null, so anything the WMI call itself throws reaches the caller. The model string is descriptive information, and an exception here is probably far more costly to whoever calls it than a missing value.

The fix I'm choosing is to wrap the whole query in a try/catch that returns the same "Unknown" the null path already gives. Callers then see one fallback value either way. I'm catching Exception broadly rather than one WMI exception type, because the failure modes vary by machine. Nothing is logged here, so a failure goes unseen. GetChasisType, just below, probably queries WMI the same way and still needs a look. A test should make the query throw and check that the result is "Unknown".